After pausing and resuming the clearing window, the claim countdown cuts off the fractional part of the remaining time. For example, 3.7 seconds left shows only 2, 1, 0, so the claim unlocks before the real wait is over. The countdown should cover the full remaining time before showing 0.

Today, in the resume branch of ClearingUI, I take the duration between pauseT and resumeT and cast TotalSeconds to int, which truncates it. The loop decrements seconds before showing it, so 3.7 s becomes 3 and the display runs 2, 1, 0, one second apart. That is only about two seconds of gaps before 0 appears and the claim unlocks, well short of 3.7. The fraction is lost, and the pre-decrement costs one more second.

I round up with Math.Ceiling and add 1. Now 3.7 s gives 5, shown as 4, 3, 2, 1, 0, so the gaps before 0 add up to at least the remaining time. Ceiling alone would give 4 and show 3, 2, 1, 0, which is still shorter than 3.7 s. So the +1 is needed to make up for the decrement before display.

Edge cases: a zero duration gives 1, so 0 shows at once. An exact whole number such as 3.0 gives 4 and shows 3, 2, 1, 0. Math lives in System, as TimeSpan does, so the file probably already imports it.

A test should check the shown sequence for a fractional duration, an exact whole-number duration and a zero duration. It should also check that 0, and the unlock, never come before the real remaining time has passed.